Queued sensor work has three problems. A queued address change never tells the sensor which address to move to, so it cannot take effect. When the channel is busy and nothing is sent, the item's placeholder value still lands in the sensor's cached field and the update that follows. And if nobody subscribes to ThisTaskFinished, the head item is never removed, so the worker sends the same command over and over. Queued address changes should carry their target address, unsent items should be retried without side effects, and the queue should drain with or without a subscriber.

For an ACTION item, the worker currently calls ActionToSensor(taskqueue[0].ParamNumber) whenever hydrolinkcomms.ChannelBusy is false. That covers CHANGEADDRESS too, but the action number alone does not say where the sensor should move. The queuing side also stores an empty string in ReturnValue, so the new address is lost. I will have the queuing side store NewAddress in ReturnValue. In the worker, CHANGEADDRESS items will go through ActionUpdateAddress with that value cast to int, and every other action stays on ActionToSensor. Reusing ReturnValue avoids adding a field to SensorUpdate, and the existing comment already says the worker leaves that value alone until the event. The cast assumes every CHANGEADDRESS item is queued with an int. That holds for the queuing path I am changing, but any other place that builds such items probably still needs a look.

When the channel is busy, sensorcommandsent stays false, but the code still falls through to the step that copies the item's data into the cached field and the update arguments. The placeholder then overwrites real state. After the switch, I will return early when nothing was sent. The item stays at index 0, and the completion handler restarts the worker while running is set, so the item is tried again on the next pass.

In the completion handler, removing the item and clearing the flag both sit inside a ThisTaskFinished != null check. With no subscriber, the sent item is never removed and every restart repeats it. I will key removal only on sensorcommandsent and raise the event with ?.Invoke. The event stays passed by ref and is still raised after RemoveAt(0), so work queued from a handler still goes behind the waiting items. If a handler throws, the flag reset and the restart are still skipped, as before.

Tests should check four things. A queue with no subscriber empties after its commands go out. A queued address change sends the address it was given. A busy channel leaves both the item and the cached value untouched. Queued writes still produce the expected TaskQueue entries and ReturnValue.